When the new students form is opened from its menu command, its drop-down lists (citizenship, document type, class type, language) come up empty, because nothing fills them when the view is shown. Even once filled, the chosen document type and class type are not reliably read back or set from code, since the form leans on data binding that only behaves once the control is fully hosted. The lists should be filled as soon as the form first appears, and the selected document and class types should read and set correctly as their dictionary keys, including clearing to none.

Today setList hands each list to the combo box through DataSource, sets DisplayMember to "Text", and for the document and class type lists also sets ValueMember to "Key" before clearing the selection. The DocumentType and ClassType properties then cast SelectedValue on the way out and assign SelectedValue on the way in, resetting SelectedIndex to -1 when given null. The form creates its NewStudentsViewPresenter in the constructor, but nothing in the form itself asks the presenter to load.

The empty lists come from how the view is opened: the command shows it by its id without loading a document, so the presenter never pushes its lists into the view. I'd rather fix that where the form knows it is being shown than rely on every caller to load it, so I override OnLoad, call the base, and then call Presenter.LoadDocument(null). Whether LoadDocument copes with a null document still needs a look in the presenter. The second problem is the binding itself. SelectedValue and ValueMember work only once the combo box has a binding context from its hosting form; set before that, or driven from tests without a real message loop, the value is probably ignored and reads come back null. I could keep DataSource and force a BindingContext, but that keeps the fragile dependency for no gain.

So setList clears Items and adds each entry by hand, keeping DisplayMember "Text" so the entries still show their text. Reading the key goes through a small helper, key, that takes SelectedItem and pulls its Key property by reflection; writing goes through select, which sets SelectedIndex to -1 and then picks the item whose Key equals the value. Reflection keeps one helper for both DocumentTypeEx and ClassTypeEx without my needing a shared base type between them. The setList signature drops its valueMember argument, so the citizenship and language setters change with it.

Edge cases: no selection gives null from key, which casts cleanly to a nullable enum; select with null leaves the index at -1 because no Key equals null, which keeps the old clearing behaviour. Both helpers would throw on an item with no Key property, so they belong only on the two key-bearing lists; citizenship and language never go through them. The LanguageType getter and setter stay as they are, but since that list no longer uses DataSource I should check they only use the selected item. Clearing Items first means a second load simply refills rather than duplicating entries.

A test should open the view through its command and check each combo box has items, then set DocumentType and ClassType to a value and read the same value back, and set null and get null with no selection.